Nothing checks the bitmap icons that the generated Resources class exposes. An icon whose name ends in "24" should be 24×24 pixels, and every other icon should be 16×16. A wrong-sized or dropped image currently goes unnoticed until it shows up misaligned in the UI. I want a test that fails when that happens. I also want the example program to print one icon's dimensions.

The existing resource test only asserts string values like V_E_R_I_F_Y and XMLMimeTypes. The Bitmap properties on Resources are never read. The naming convention carries the intended size: names ending in "24" mean 24 pixels, and everything else is probably 16. That makes the convention something a test can enforce. Writing one assertion per icon would be long and easy to let drift. So I'll reflect over Resources' static non-public properties, keep only those whose type is Bitmap, work out the expected square size from the name, and compare it with the loaded image's Size.

A reflection loop alone would pass quietly if the filter matched nothing, for example if the properties' visibility changed. To guard against that, I'll count the matches and assert the total is 33. That count also catches an icon being added or removed without anyone looking. The test needs System.Drawing and System.Reflection imports. The example program can print buses16's width and height as a visible sanity check.